The sync model and the serializers refer to copy/serialization options by names that the options enum in FenteNor.Cafe.Model lacks: SkipReadOnly, IgnoreReadOnly and Strict. Code using those names does not compile against it. Those names should resolve to the existing options they mean, so the components can share one enum.

The options enum in FenteNor.Cafe.Model combines flags such as ExcludeTechnicalProperties and ExcludeNonSynchronizableProperties into presets like OptionCopy and OptionSynchronize. The sync model and the serializers use other names for the same options. Rather than rename members, which would break current callers, or put translation code at each call site, I add enum members whose values are the existing flags. SkipReadOnly and IgnoreReadOnly both map to ExcludeTechnicalProperties, and Strict maps to ExcludeNonSynchronizableProperties. The other enums in the sync model and logging get the same kind of aliases, so the approach stays consistent.

One edge case: aliases share values with existing members, so ToString and Enum.GetName may return either name for that value, and round-tripping by name is ambiguous. I should check whether any serializer writes these options by name. A test should check that each alias equals its target value and that the existing presets keep their values.